When a user copies job resources into a resource set, each resource type picks a unique "copy" name for the new entry using its own hand-written loop. These loops are nearly identical but differ in small ways, which makes them hard to keep consistent. Every resource type should name copies the same way through one shared rule.

In this Apply, each selected name first becomes the jobRes_copyName form. A do-while then scans _colorList, and on every match switches to jobRes_copyName2 with counter i and bumps i. It rescans until a full pass finds no match, and resets i to 1 per source name. The other models repeat this with variations: one breaks and restarts the scan after a clash, one uses an Any-based while. In every variant i moves exactly once per candidate change. So each ends up with the first name in the sequence (plain copy form, then numbered 1, 2, and so on) that no existing entry matches. That means one helper can replace them all without changing results.

I will have the helper take a sequence of existing names rather than item models. ColorPatchItemModel, PaginationItemModel, CustomNoteItemModel and the others then all feed it through a Select. This also removes the method-level i. The helper probably belongs on a shared base class, and each file needs System.Linq in scope, which still needs a look. Tests should pin down four cases: no clash gives the plain copy name, one clash gives number 1, a clash on number 1 gives 2, and a numbered clash listed earlier than the plain one is still caught.